When I edit the relations of a content file and choose to copy them from another item, the picker lists data subscriptions instead of content files. Whatever I pick, the relations are not fetched from the content file I meant, so I cannot copy one content file's output-file relations onto another. Copy-from for a content file should offer content files, and the relations it brings in should be those of the content file I choose. This matters because setting these relations up by hand for every content file is slow and easy to get wrong.

In `frmDataRelations`, `ShowCopyFrom` switches on `_Type`. For `KeyRefType.DataOutputFile` it opens the type picker with `_MngRef.ShowSelectType(MetaType.DataSubscriptions)`, stops if the result is not OK, calls `Application.DoEvents()`, and then does the copying under a `WaitCursor`. The form edits relations of a content file, so the source ought to be another content file. Asking for subscriptions is the bug. The code after the picker probably builds its server request from whatever was selected, so a subscription's code ends up where a content file's code should be.

The fix is to ask the picker for `QuickType.DataContentFiles` in that case. I'm keeping the rest of the branch as it is: the OK check, the `DoEvents`, and the wait-cursor block. I still want to check that the code after the picker reads the selection in a form that works for a content file. I'm not rewriting how the copy is done, and I'm not adding a separate content-file chooser, because the existing picker already knows how to list quick types. Other `_Type` cases in the same switch may pick their sources differently, and I'm leaving them alone.

The test needs to run the real copy-from path on a form built for a content file and show which content file the relations were requested for. I'll set up a manager with one supplier, one content and one content file coded `EOD_FILE`. I'll also register a subscription coded `SUB`, so the old behaviour would have something else to pick and the test would fail against it. A background task answers `getBuildVersion` with a version string, answers everything else with an empty element, and records every request. An `Application.Idle` handler finds any visible `frmTypePkr` that has items, selects the first one, and invokes its private `btnOK_Click`. I set `_Type` to `DataOutputFile` by reflection and invoke `ShowCopyFrom` the same way.

The copied codes are then checked on an ActiveX list, which fails under Mono. So I wrap the call in `Record.Exception` and assert only on what went over the wire: some request must contain `getDataOutputFileForContentUri` together with `>datacontentfile://EOD_FILE<`. That ties the outcome to the content file being picked rather than the subscription. I'll detach the idle handler afterwards. The file needs `System.Linq` for `OfType`/`Where`, and the class comment should mention the new case.